Closing the data layer's connection while a stored procedure's reader is still open leaves the SQLite database locked for writers. This happens because the code often closes the connection before it disposes that reader. Closing the connection should fully release any procedure results still being read, so later writes are not blocked.

When Bind returns a procedure body, ExecuteDbDataReader wraps the inner SQLiteDataReader in a ProcedureDataReader and returns it. Nothing ties that reader to the connection. ProcedureConnection.Close just calls Inner.Close. The callers often close the connection first and dispose the reader afterwards. SQLite's connection, closed under a statement that is still reading, keeps the database locked for writers until that statement is finalized.

I'll have the connection keep a list of the procedure readers opened on it. Close will close each of them, clear the list, and only then close the inner connection. The command registers each new ProcedureDataReader through an internal Track method. The cast to ProcedureConnection is conditional, so a command on some other connection still works. Plain readers, where body is null, are not tracked, because the lock problem is only known for the wrapped ones. To keep the list from growing on a long-lived connection, Track first drops readers that already report IsClosed. Closing a reader twice should be harmless, but it still needs a look. A test should open a procedure reader, close the connection without disposing the reader, and then check that a write from another connection succeeds.